Several V7 grids show empty columns. In this one, the description, line, zone and KS4 columns stay blank because their field names no longer match the properties of the objects the grid is now bound to. The same happens to the description column, and sometimes the number column, in other V7 and Soluzioni grids. Each column should again show the value it is meant to show: the item's name, the readable line and zone text, and the KS4 figure. Nothing should change in how the grids look or behave. Users rely on these summaries to check their data.

In this control, the grid columns gcDescrizione, gcLinea, gcZone and gcKS4 bind by FieldName to "Descrizione", "Linea", "Zone" and "KS4". DevExpress resolves a FieldName by property name on the bound row type. If no property matches, the column renders empty and raises no error. The row objects behind these grids probably now expose the description as Denominazione, the line and zone as ready-formatted LineaTxt and ZoneTxt, and the KS4 value as UW. I still need to confirm this on the actual row class before relying on it. The sibling grids show the same pattern: Descrizione becomes Denominazione, nomeLinea becomes TipoLineaTxt, and nested paths like Impianto.Descrizione become flat names.

I will fix this by repointing each column's FieldName and nothing else. Header captions come from resources via ApplyResources, so the visible labels stay the same. The column names also stay the same: gcKS4 keeps its name even though it now reads UW, which keeps any code that looks columns up by name working. The other approach would be to add alias properties with the old names to the row type. That would keep two vocabularies in use and hide further drift, so I prefer to align the designer with the model. Using the *Txt properties rather than raw Linea/Zone values means the grid shows text, not enum or id values. Alignment, AllowEdit and AllowFocus settings stay as they are.

Several other grids must change together: the Soluzioni controls' gcDescrizione, cgNumeroImpianto and the zone/line grid. Any sorting, filtering, layout persistence or code that reads cell values by the old field names still needs a check. A test should bind each grid to a sample row and assert that every column returns a non-empty value, in particular that gcKS4 shows the UW value.